The group-refresh code in the features form tracks whether the selected device belongs to any group using a local called `flag`. That name says nothing about what it means, so the "Unassigned" logic is hard to follow. Rename it so the intent is obvious, with behaviour unchanged.

After the wait ends, the method clears `_daliSettings.Groups.Group` and walks `root.Groups`. For each network node that has nodes and contains `_deviceLayer.SelectedDevice.Node`, it stores the name with "Group " stripped out and sets a boolean to false. If the boolean is still true after the loop, it sets `Status` to "Unassigned". That boolean is called `flag`, which tells a reader nothing. The comment on the check has to explain it, and the value reads backwards, since true means "no group found".

I'll rename it to `unassigned`, so that the test `if (unassigned)` reads naturally next to the "Unassigned" status. I considered flipping it to a `found` or `assigned` variable, but that would invert both the assignment and the condition, which is more churn and more chance of a slip. The rename touches only this local. The initial value, the loop and the condition stay the same. Existing behaviour should still hold: a device in no group, including when the query failed, ends up "Unassigned".